The game scene and the procedure editor scene each build the same chess board setup in their own copy of the code. That setup is the ChessBoard with its tagged containers, the UI container, the guide container, the two backgrounds, and the chess prefab with its touch collider. The copies already differ slightly, and any fix to one, such as a new container or a change to the collider, has to be repeated by hand in the other. I want one shared definition for both scenes. Each scene must keep its current guide object name and otherwise behave as it does today.

Right now the game scene builder, after it sets up the back camera, creates a ChessBoard object inactive and tags it CHESS_BOARD. It gives the board children named AttachContainer, BlockContainer, ChessContainer and FxContainer, tagging the last three, and activates it. It then creates and activates a tagged UIContainer carrying a UIController, a guide object named "GameGuide" tagged GAME_GUIDE, and a Background with bottom/middle/front tk2dSprite children and a BackgroundController. It also creates a BottomBackground with a renderer, a sprite and its controller. If Engine.Assets has no "Chess" yet, it touches the components on the AnimationModel and SpriteModel resources, adds a "touch" child with a BoxCollider on the chess container layer to the Chess resource, and registers it as a prefab. The procedure editor scene does the same thing almost line for line. The visible differences are that its guide object is named "GuideContainer" and that it does not activate the board.

The need is plain duplication. Those lines encode things other code depends on: tags that ChessBoard, FxController and GameGuideController search for, and a collider that FingerEventController raycasts. Two copies will drift. I'll pull the whole block into one static helper on the partial Scenes class, so both files can reach it. The guide name becomes a parameter, since that is the one real difference in what gets built and I don't want to rename anything other code might look up by name. Choosing one name for both would be tidier, but it risks breaking a lookup by name that I haven't checked.

The helper returns the board still inactive. In the editor scene the copy doesn't activate the board straight away, and it goes on to set up its cover collider and other objects. Leaving activation to the caller keeps the editor's behaviour intact. The game scene then activates the board itself right after the call. One small ordering change follows for the game scene. The board used to become active before the UI, guide and background objects existed, and now it becomes active after them and after the chess prefab is registered. The board's own children carry only tags here, so this probably changes nothing. Still, I want to check whether anything wakes on the board's activation and expects those siblings to be missing or present.

The "Chess" guard needs care because both scenes can be built in the same session. The check on Engine.Assets is what stops a second "touch" child from being parented onto the Chess resource, so it has to stay inside the shared helper exactly as it is, not be split between callers. The editor adds a BoxCollider to the SpriteModel resource only if none exists, and it does that after the helper runs. The helper's model loop only reads components, so the order there is fine.

Nothing else should need to change. The game scene keeps its comments on the animation art and its GameManager setup below the call. The editor keeps its cover and layer handling. The game scene's comments about the board's tags and the models' sprite parts move into the helper, and the helper's summary should say it is shared by both scenes.

A test should build each scene and check that every tagged container exists under the right parent with the right tag. It should check that the guide object is named "GameGuide" in the game scene and "GuideContainer" in the editor. It should check that the board ends up active in the game scene. It should also build both scenes one after the other and check that the registered Chess prefab has exactly one "touch" child with its collider on the chess container layer.